When this node-selection dialog is closed some other way, for example with Cancel, the close box or a failed operation followed by closing, its handler stays attached to the static node-list change event. Later node-list changes then call into a closed form. The handler should be detached whenever the dialog closes, not only on the success paths.

Right now `_nodeListChanged` is removed from `MykDll._nodeListChangeNotifyList` in exactly two places, and each is just before `this.Close()`. One is after the upload branch, which closes whether or not the upload succeeded. The other is in the branch that sets `_addrConnected` and `_IsOperationSuccess = true`. Any other way out leaves the subscription live, such as the user dismissing the window, or closing it after the fail branch sets `_IsOperationSuccess = false`. Because the event is static, it holds a reference to the form and will keep calling the handler on a disposed control.

I'll move the unsubscribe into an `OnFormClosed` override so every close path goes through it, and drop the two scattered removals. I considered doing it in `Dispose`, but that depends on when disposal happens. `FormClosed` always fires. Removing a delegate that is already gone is harmless, so the order doesn't matter. A test should open the dialog, close it without success, raise a node-list change, and confirm the handler isn't invoked.